When a call to the cable verification service fails, the connection rebuilds its client from the settings address with no proxy. It does this even when the connection was created with an explicit url and proxy, so one failure quietly moves it to another endpoint. The rebuilt client also loses the one-minute call timeout set by the default constructor, and the old client is left open. After a failure, the connection should come back on the same address and proxy with the same timeout, and the client it replaces should be shut down. The sibling P8Addin connections need the same behaviour.

Today P8AddinCableVerificationServiceConnection has two constructors. The default one builds the client from ServiceSettings.AddinCableVerificationServiceURL and sets a one-minute OperationTimeout. The other takes a url and proxy and passes them to getP8AddinCableVerificationService. The url and proxy are never stored. Both catch blocks in the request path, for FaultException and for Exception, rebuild from ServiceSettings.AddinCableVerificationServiceURL with a null proxy. So a connection built with its own url and proxy drops both after the first failure. The new client also gets the binding's default timeout instead of the one-minute value, and nothing aborts the failed client.

The fix is to keep the address and proxy the connection was built with in readonly fields, _url and _proxy. The default constructor sets _url from the settings and leaves _proxy null; the other constructor sets both. The catch blocks then rebuild from those fields. I could reapply the one-minute timeout inside the catch blocks, but that would also force it onto clients from the url/proxy constructor, which deliberately keep the binding defaults. Instead I put the carry-over inside getP8AddinCableVerificationService. If _p8CableVerificationService is already set, the new client copies its InnerChannel.OperationTimeout and then aborts the old one. Each client keeps whatever timeout the first client had.

There are edge cases. During construction the field is still null, so nothing is copied or aborted, and the default constructor sets the timeout after the build as it does now. The copy reads the timeout before Abort is called. Abort is the right call for a faulted channel, because Close could throw. The comment on the default constructor's timeout should now say that rebuilt clients keep that timeout.

The same problem exists in the session-id, user-id and file connections, so each gets the same fields, the same carry-over inside its builder and the same rebuild targets. Their comments and doc summaries should say the rebuild uses the connection's url and proxy. Other connection classes may follow the pattern too and still need a look. Tests should build a connection with a non-settings url and proxy, force a failure, and check that the replacement uses the same endpoint and proxy. They should also check that a default-constructed connection keeps the one-minute timeout after a rebuild, that the other constructor keeps the binding default, and that the old client is aborted.